On the SB710 trigger page, changing a trigger's device number before its condition has ever been changed breaks. The row's stored trigger type is read back but nothing is there yet. Editing the device number first should just work, as it does once the condition is set.

DeviceNoCell_ParameterChanged casts the row's UserData to TriggerType to decide whether the reset cell may be enabled. Today only TypeParameter_ParameterChanged writes that UserData. So when a device number changes on a fresh row, UserData is still unset, and the cast of a null fails. The row-building loop in InitializeGrid already knows triggerType, because it passes it to RowChangeEnable. Storing it on gridRow.UserData just before that call makes the value exist from the start.

I could instead guard the cast and fall back to some default. But that would guess at the condition when the real one is at hand, so seeding it is cleaner. I also update the comment at the read site to name both writers. The LANMETIX page likely has the same gap and gets the same seeding. A test should create an SB710 version 1 device, open its trigger page, set trigger 2's device number without touching the condition, and expect no exception.